The scripting engine cannot work with a Revit family through its model-definition proxy. The family proxy does not yet answer the basic questions the engine asks: whether it is still valid, what its name is, which document it belongs to, and what its types are. The engine needs to list a family's types, choose a default type, and find a type by name. This must work both inside the family's own family document and for a family loaded into a project. Until then, scripts that walk a family's representations have nothing to work with.

The abstract family proxy holds a Revit `family` and a `document`, and so far it has only an error-reporting helper path. The model-definition contract it inherits is still unfilled: validity, name, attribute adding, owning document, and the representation lookups. The project definition proxy and the two representation proxies, `FamilyTypeProxy` and `FamilySymbolProxy`, are getting their overrides at the same time, so the family side has to produce those representation objects.

The main decision is where the representations come from. When the document is a family document and its `OwnerFamily` is this family, the types live in the family manager, so I return a `FamilyTypeProxy` for each `FamilyManager.Types`. I order them so the current type comes first, which makes "default" mean the type the document has active. Anywhere else, the family's types are `FamilySymbol` elements, which I reach through `GetFamilySymbolIds`. The default representation is simply the first one, and lookup by name is a linear match on `GetName`. Both use `FirstOrDefault`, so a family with no types yields null instead of throwing. For the same reason, the default name uses a null-conditional. `GetDocument` picks the family-document or project-document proxy from `IsFamilyDocument`. Validity also checks `IsValidObject`, because a family element can be deleted while the proxy is still alive. `AddAttribute` returns null, because a family takes no attributes from the engine. The order-by on a boolean needs `System.Linq`.

A test should open a family document with two types and check the names and order of the representations. The current type should come first, and here the first type in the file is the expected default. It should also check that lookup by name finds a type, and that an unknown name gives null.